The helper library and its members are being renamed from the KAT prefix to RENRITRO across the project: the namespace, the game-list file path properties on ComUtility, the memory-map types and the device enum. This file still imports the old namespace and uses the old path properties, so it will not build once the rename lands. It needs to follow the new names without changing any behaviour.

In Web_Service_Api, two download handlers fetch game lists from the server. On a success code (20000 for the first, 200 for the second), each writes the returned data to a local JSON file. The first writes to ComUtility.KAT_Game_File_Path, wrapping the data array under a "KAT" property. The second writes to ComUtility.KAT_Xinput_Game_File_Path with "Mode1" and related properties. The file also imports KAT_Helper. The helper namespace is becoming RENRITRO_Helper, and the path properties are becoming RENRITRO_Game_File_Path and RENRITRO_Xinput_Game_File_Path. These references therefore have to move with them, or the file stops compiling.

I'm limiting this to identifiers and leaving JSON content alone. The "KAT" property key stays as it is, because the loader elsewhere still reads RENRITRO_List_Jobject["KAT"] and files already on disk use that key. Renaming the key would break existing files and the sync logic. Shared-memory name strings such as "KAT_INSTEAM_CONFIG" and "KAT_VR_STATUS" elsewhere also stay, since they are probably runtime contracts with other processes. A check only needs to confirm a clean build and that both downloads write the same JSON shape to the renamed paths as before.